In the chart code, several lambda parameters and local lists have misleading or meaningless names. The chart data model's paging query calls each chart item `chartData`, and the temperature band builder uses `data0` through `data3`. Rename them so each name says what it holds, with no change in behaviour.

In ChartDataModel, the paging query over `_chartItemList.Items` skips items before `ChartStartTimestamp`, takes items while they are before `ChartEndTimestamp`, and projects each into a new `ChartItem`. The lambda parameter is called `chartData`, but it is one item, and the result type is `ChartData`, so the name reads as the whole result. I'll rename the parameter to `chartItem` in all three lambdas. The SkipWhile/TakeWhile logic stays as it is, and so does the existing comment that an out-of-order item cuts the page short. Fixing that would change behaviour, which is not the aim here.

The temperature service has the same problem. `data0` to `data3` only make sense through the comment about stacking order. I'll name them for their role: base, below-lower, band, above-upper. The order of the `datasets.Add` calls must stay exactly the same. No new test is needed; existing chart output should stay identical and the project should compile.